The shell's main frame has public members, `CurrentContentWindow` and `TaskBar`, and the task bar has an internal `Tree` accessor. Nothing outside the tests seems to need them; they exist mainly so tests can peek inside. They widen the shell's surface, and `TaskBar` is documented as null until a catalog loads, which is awkward for callers.

I want these members gone. The shell and task bar should then expose only what real clients use. The existing tests must keep checking the same behaviour through what the shell actually shows: the docked task bar control, its tree, and the content title bar.

Today these tests reach into the shell through three members. `shell.TaskBar` returns `_applicationManager.Tasks`, and tests use it to call `ExecuteTask` and read `Tasks`. `shell.CurrentContentWindow` returns the private `_currentWindow`. The internal `Tree` property exposes the task bar's `TreeView`, and the first test reads node text through it after casting the task bar to `TaskBar`. This test class also has its own private `TaskBar(shell)` helper. It finds the docked task bar by scanning `shell.Controls` for the `ITaskBar` and is used only for width checks. So the file already has two routes to the same object.

I am removing the three members from the frame and the task bar, so every test has to get at the same things through observable state. For the task bar, the control-scan route is the honest one, since that is what a user sees docked in the frame. I'll move it to the shared `Shell` test helper so every test file uses it, and drop the private copy here. The width checks then cast the returned `ITaskBar` to `Control`. The tree test casts the same object to `Control` and takes the single `TreeView` among its `Controls`. That assumes the tree is a direct child of the task bar control, which I still need to confirm. If it is nested in a panel, `Single()` will throw.

The current window is harder, because nothing public says which window is current. What the shell does show is the title in `shell.WindowName`. The tests already assert that it matches the current window's `GetName()`, and that it is empty once nothing is open. So the helper walks `shell.ContentWindows` and returns the first window whose name equals `WindowName.Text`, or null if none matches. I could add some other accessor to the frame, but that just brings back the member I'm deleting. Matching on the title bar ties the test to visible behaviour, not private state.

There are edge cases. If two open windows share a name, the helper returns the first match, which may be the wrong one. That is probably fine here because tasks A and B should yield differently named windows, but I should check `TestWindow.GetName`. After the last window closes, the title is `string.Empty`, and an empty name on some window would give a false match. Again, I should check that test windows always have non-empty names. The old `TaskBar` property could be null with no catalog, while `Single()` throws instead. Every test here opens with a catalog, so that is acceptable, and a throw is a clearer failure than a later null dereference.

Other files need the same treatment. The other shell test class that calls `shell.TaskBar.ExecuteTask` and `CurrentContentWindow` switches to the shared helpers. The DM tasks tests live in another namespace and lose access to `CurrentContentWindow`. They can use their own `ITaskBar` control scan, plus `ContentWindows.ItemAt(0)` and `TaskForWindowAt(0)`, since only one window is ever open there. I also need to search for any non-test caller of the removed members before deleting them.

The tests should keep pinning down the same facts as before:
- The tree shows "Task A" and the test catalog.
- Executing A shows its window, and re-executing A reuses it rather than opening a new one.
- Closing moves focus back to B, then clears the title.
- The `-st=B` startup argument opens B.
- Unknown task C does nothing.
- The task bar width survives a restart.

If they all still pass, we have shown that the shell's behaviour is observable without the removed accessors.